The skill tests build their own copy of the game scene: timer, data, managers, sound, the UI under the unit control manager, camera, input, and a fresh state manager. The stage tests already lay that scene out, so the two copies can drift apart, and skill tests may pass against a scene the game no longer has. Skill tests should stand on the same game scene layout as the stage tests. The stage must not start. Exactly one main pilot, built from the test's own pilot row, should be in play, with no partner character.

Right now `SkillFixtures.GameScene` builds the whole scene by hand. It adds a `GameTimer`. It makes a `DataManager` through `Comp` with the `DataTable` resource and calls `LoadToPlayerPrefabs`. It adds bare `UnitManager`, `HFEffectManager`, `StageManager`, `SoundManager` and `GameSound` objects. It wires a `UnitControlManager` whose `LifeUI`, `ChainUI`, `SkillPurchase`, `CharacterChange` and number UIs are put together with the `Comp`, `Make` and `Hidden` helpers. It then builds a disabled `GameSceneManager` that points at those pieces, a camera with `tk2dCamera`, and an `InputManager`. Last, it makes a new `StateManager` with "CharacterMove" and "EnemyMove" groups. This is a second description of the scene, separate from the one the stage fixtures keep, and nothing forces the two to agree.

I want one layout. `StageFixtures.KeptManagers()` gives me the `DataManager`, and `StageFixtures.GameScene()` gives me the `GameSceneManager` with its managers and UI already wired. Setting `game.enabled = false` keeps its start, and so the stage, from running. I still call `soundManager.InstanceInit()`, `unitControlManager.Init()` and `inputManager.Init()` myself, as the old code did for its own objects. I still need to check whether `KeptManagers` does the data loading the old `LoadToPlayerPrefabs` call did. I also need to check whether it brings up a `GameTimer`, because I no longer create one, though I keep resetting `GameTimer.Pause`.

I could have kept the hand-built UI and only shared the data manager. That leaves the drift in the part most likely to change, the UI, so I'd rather take the whole scene. Once the scene comes from the stage fixtures, `Comp`, `Hidden` and `Make` have no users in this file and can go. Pilot construction moves to `Scenes.Build<Character>`, which probably does the same inactive-then-active setup `Comp` did. The `using GamePlayer` is probably needed for something the new calls touch; it is unclear which.

Two things differ from a stage run. First, the kept data may carry a partner selection, and a skill test wants only its own main pilot, so I set `GetInGameData.subCharIndex` to 0. Second, the state groups. I now add "EnemyMove" to `StateManager.Instance` rather than to a fresh manager. I no longer add "CharacterMove", which suggests the shared scene probably already provides it. I should confirm that, because a missing group would only show up when a state looks it up. The `groups` callback now receives `StateManager.Instance` too. The pilot gets `cutInIndex = 1`, probably because the shared scene's skill path reads a cut-in index that the bare pilot never needed.

The data-table overrides stay as they are: constant values with max level 5, the pilot upgrade row, and the "Gun" weapon prefab. The ordering stays too: `Host.Step()` before the pilot is built, then `Create`, then assigning `MainCharacter` on `game.unitControlManager`, then `MaxLife`, `Show` and `SetAttack`. Nothing else in the file should have to change beyond the helpers going away, but any other caller of `SkillFixtures.Comp` would break, so I need to search for one.

The existing skill tests should keep passing unchanged on the shared scene. A test should also check four things: the scene comes up without the stage starting, exactly one main character is set with no partner, both "CharacterMove" and "EnemyMove" groups exist on the state manager, and a main skill with a cut-in runs through to completion.